After finishing a level that earns new stars, the player lands back on the map, but the constellations tab never opens to show them. It should slide open on its own once the map has scrolled on to the next level, without blocking input, and the star button should close it again and end the post-level sequence.

When the map loads after a level, HandleMapLoadedComplete runs a single post-level transition, the scroll to the next level, and then clears PostLevelTransition. Nothing ever opens the constellations, so new stars go unnoticed. ConstellationsHUD.Show also calls SetOpen(false) every time, which would shut any tab that had just opened. And SetOpen sends ConstellationsDialogOpened at once, before the tab has slid in. I want the post-level runner to take a sequence of transitions: the scroll first, then showing the constellation. It should set PostLevelTransition to each one in turn and stop early if something replaces it, so an interrupt still wins. Show should only refresh, and the Opened event should move to the first Update after opening. The star-fly-up pulse should no longer sit behind HUD_TABS, and the constellations namespaces have to exist for the new transition's files.

The new test plays level 0, finalizes scoring with 2 stars, returns to the map and runs frames. It checks that the tab is sliding or open, that the input blocker is off and that post-level sequences are active. Tapping ConstellationsButton should then close the tab, end the sequences and show "2" stars. The boost-tutorial test can no longer assert that the HUD object is inactive on the map, so that assertion goes.